The XSLT cache used by schema compare has two thread-safety problems. During lazy creation of the singleton, another thread can see the instance before its transform store exists and fail on a null store. Once the cache is in use, one thread can be checking the store without a lock while another adds a compiled transform, and the dictionary does not allow that. The cache should be usable from many threads at once without these failures.

The singleton accessor uses double-checked locking. Inside the lock it assigns s_instance to a new OracleScXSLTCache first and only afterwards sets m_xsltStore. A thread that passes the outer null check in that gap gets a cache whose store is null. The fix is to build the instance completely in a local, including its Dictionary<Type, XslCompiledTransform>, and only then assign it to s_instance. That way the unlocked check never hands out a half-built object. I'm not declaring s_instance volatile here, so the ordering guarantee relies on the runtime's store semantics. That field declaration probably still deserves a look.

The lookup path has the second race. It calls m_xsltStore.ContainsKey without the lock while another thread may be inside syncStore calling Add on the same dictionary. Putting every read under the lock would serialize the common, already-cached case. Instead I'll treat the published dictionary as immutable. Under syncStore the writer copies the current store, adds the new transform to the copy, and swaps the reference. Unlocked readers then only ever see a complete dictionary. The re-check under the lock still stops a type from being compiled twice, and the copy costs little because the number of transform types is small. The comments need updating to describe the new scheme. A test should hammer the lookup from many threads for different object and operation types. It should check that no exception occurs and that each type ends up with exactly one cached transform.